Group membership checks against Active Directory give wrong answers in two ways. First, after the first lookup on an adUser instance, the search filter has lost its %USER.LOGIN% placeholder. Every later lookup on that instance then quietly reuses the first user's filter. Second, a group name matches any memberOf entry that merely contains it, so "Sales" also matches "CN=PreSales,...", and an empty name matches every membership. Each lookup should search for the user it is asked about. A group should match only when its name matches a membership exactly, because access decisions depend on this check.

The lookup method takes the logged-in user's name and substitutes the escaped name for %USER.LOGIN% in SearchFilter. It then writes the result back into SearchFilter and calls FindOne. Once that write happens, the placeholder is gone from the instance. IsUserMemberOf creates one adUser and calls IsUserMemberOfGroup once per group, so every group after the first is checked against whoever matched first. Any other reuse of an instance has the same problem. I want the substitution to affect one search only. Building a separate searcher or passing the filter some other way would mean a bigger restructure. It is simpler to save the original SearchFilter, set the substituted one, and restore the original in a finally around FindOne. That way an exception thrown by FindOne still leaves the placeholder in place.

The matching in IsUserMemberOfGroup uses group.Contains(groupName), which is a case-sensitive substring test on the full distinguished name. That is why "PreSales" satisfies "Sales" and an empty string matches everything. I'll make the match exact and keep it case-sensitive. An entry matches when the full DN equals groupName, when its first RDN equals it, or when that RDN with "CN=" removed equals it. Callers probably pass either a bare name or a DN, so all three forms should work. Taking the first RDN by splitting on ',' ignores commas that are escaped inside a CN. That limitation is probably acceptable, but I'll note it. An empty groupName no longer matches anything.

The summary comments on IsUserMemberOfGroup and IsUserMemberOf both describe the old behaviour and need updating. Tests should pin down several things. Two lookups for different users on the same instance must search with different filters. SearchFilter must still contain the placeholder afterwards, even if FindOne throws. "Sales" must match "CN=Sales,OU=x" and the bare "CN=Sales" form, but not "CN=PreSales,OU=x". An empty group name must not match.